The steam egg machine can get stuck, or jump back to waiting at the wrong moment. If producing goods makes no dish at all, it never returns to its waiting state. A successful take arriving when the machine isn't showing completed goods still forces it to wait. It should return to waiting only when that is actually correct.

CreateGoods loops over m_MachineInfo.SlotCount. For each slot it looks for an empty position, builds a finished dish and attaches a MyCallBack that routes to DeleteGoods. If no slot yields a dish, nothing ever calls back, so the machine stays in whatever motion it entered for completion and never returns to WAIT. I'll count the dishes made inside the loop and switch to STEAM_EGG_MOTION.WAIT right away when the count is zero. That is simpler than adding a separate pre-check of free slots, which would repeat the empty-slot search the loop already does.

DeleteGoods currently moves to WAIT on any "success" string. A late or duplicate callback, for example from a second dish after the first was taken, could then reset the machine after it has moved on to another state. I'll gate the transition on m_CurMotion being COMPLETE and update the comment to match. A test should cover two cases: CreateGoods with every slot full ends in WAIT, and a "success" callback that arrives while the machine is in a motion other than COMPLETE leaves the motion unchanged.